The test classes duplicate the same setup. Each one waits for pending saves, resets the engine host into a fresh temp directory built from the test name and a GUID, and carries its own private copy of the helper that writes fake server files under the persistent data path. The helpers for setting private fields by reflection are copied the same way. I want one shared place for all of this, so the test files stay short and stay consistent with each other.

Right now DeepLinkTests, GUIManagerTests, CinematicTests, DialogTests and BundleJobTests.ResetWithBundleServer each start with the same two steps. They call Part006.TestGame.WaitForSaves, then call EngineHost.Reset with Path.Combine(Path.GetTempPath(), "GameTests", name, Guid). Each also defines an identical private static Write that puts content into Application.persistentDataPath/server/relativePath and creates the directory first. Reflection setters are scattered too: BundleJobTests.SetField, TestGame.SetField, and local Set helpers in the cinematic and dialog tests. If these copies drift apart, tests can start behaving differently in subtle ways.

I'll put the reset sequence behind a single TestEngine.Reset(testName). It must keep the wait-for-saves step before the reset. Write and SetField move into TestGame, and each test file picks them up with using static Game.Tests.Part006.TestGame, so the call sites keep their short unqualified form. I still need to check that the shared Write uses the same "server" subfolder and creates the directory the same way, so no test sees different files. Other test files that aren't open here probably define Write or Set too and need the same edit. To confirm nothing changed, the existing tests should pass unchanged, for example DeepLink still reporting IncompleteFTUE.